Writing app metadata on a pool thread guards against failures in two places: the queued callback and the method it calls. Failures in filename resolution or JSON generation should be caught and logged in the same single place as write failures, matching that method's documented promise.

Right now the queued lambda resolves the filename and generates the JSON, passes both into the static MetadataWriteThread, and wraps the whole call in its own try/catch. That outer catch exists only because the arguments are evaluated before MetadataWriteThread's own try block starts. So the method's summary, which says failures never reach the thread pool, is only true thanks to the caller. I'd rather make the method self-contained: make it an instance method that calls ResolveAppMetadataFilename and GenerateJson inside its existing try, and reduce the lambda to a bare call. Keeping the lambda's catch and removing the inner one would put the guarantee in the wrong spot.

The fields are still read on the pool thread, so the comment about late reads stays accurate. One small ordering change: GenerateJson now runs after the "Writing app metadata" info line rather than before it. Since the signature changes, I still need to check for other callers of MetadataWriteThread. A test should make filename resolution or JSON generation throw and confirm that a warning is logged and the process survives.